In the example app, editing a document and closing its tab never asks about unsaved changes, and nothing marks the tab as modified. Edited documents should show as modified, closing one should offer cancel (keep the edit) or discard, and reopening a discarded document should bring back its saved text.

Right now ExampleDocument holds only Key, Title and Text. The open-projects class keeps a per-project list of documents and can create untitled ones, but it has no notion of a document being edited and not yet saved. It also has no way to put a document's text back into that list. So the editor area has nothing to mark a tab as modified and no reason to ask before closing. I want a Modified flag on the record that defaults to false, so existing constructions stay the same. Edits can then produce a copy with `with`. I also want a Save(project, document) that replaces the kept entry, matched by Key, with a copy whose Modified is false. That way the next opening in this window gets the saved text.

Save assumes the document is already in the list. FindIndex returning -1 would throw, so callers probably need to pass only documents that are still open. The window component still needs a look. It has to set Modified on input, show the tab marker, ask through the unsaved-changes alert on close, and keep the stored copy untouched on discard. A test should edit the readme and then close it. Cancel should keep "# Changed". Discard should close the tab, and reopening should show text starting "# Readme" again.